After one formboard wire's state is copied from another, the two wires stay linked. Moving a waypoint, changing a segment spline flag, adjusting a length or angle constraint, nudging a label offset or editing the label list on one wire also changes the other, because they share the same collections and the same length constraint object. This corrupts drawings whenever wire state is copied, for example when a wire is duplicated or restored. After a copy, each wire should own its routing, constraint and label data, so that editing one leaves the other untouched.

Today CopyStateFrom deep-copies ZukenSource through a serialize round-trip, but assigns Waypoints, SegmentSplines, RoutingNodes, the segment length and angle constraint dictionaries, SegmentLabelOffsets, LegLengthConstraints, LegLabelOffsets, LengthConstraint and Labels by reference. The comment even says so: both wires end up holding the same list and dictionary instances. Any later mutation through one wire, such as adding a waypoint or setting a constraint for a segment index, is seen by the other. That aliasing is the whole bug, and the fix is to give the target its own instances.

I could push every field through the same serialize round-trip used for ZukenSource, but that costs more and needs these types to be serializable. Each collection's constructor copy is enough here. The keys are ints, and the values are bools, doubles, Size2D or Point2D, which are probably value types, so a new list or dictionary fully separates them. I should check that Point2D and Size2D really are structs. LengthConstraint is a single small object, so I build a new WireLengthConstraint and copy TargetLength, IsHard, Tolerance and Units. I need to confirm those are all of its settable properties, or a field would be dropped silently. Labels becomes a new List<WireLabel>, which separates adding and removing labels. If WireLabel is a mutable class, though, the label objects themselves are still shared, and that needs a look.

The constructor copies throw on a null source collection. I expect these properties are initialized to empty collections, but I should confirm that before relying on it. LengthConstraint is handled with an explicit null check. The comment at the top has to be updated so it describes copying into new collections rather than sharing. The fields it lists as left alone (Id, endpoint nodes, splices, loose ends, insertion depths, custom fields) are unaffected.

A test should copy state from a populated wire, then mutate the target's Waypoints, RoutingNodes, each dictionary, Labels and LengthConstraint.TargetLength, and assert the source is unchanged and the reverse. It should also check that the values are equal right after the copy and that a null LengthConstraint copies as null.